If a NewConnection subscriber throws, or accepting a client fails, the server's accept loop ends with no log entry. Later clients get no response, and the server looks alive but is dead. The server should keep accepting connections until it is stopped, and log each failure.

Right now the whole `while (Active)` loop sits inside one try with an empty catch. Any exception ends the accept loop for good and is swallowed. That covers a failed accept and also an exception thrown by a handler invoked through `NewConnection`. The listener goes on looking active while nobody is served, and nothing records why. The fix is to put the try/catch inside the loop, so that one failed iteration is handled on its own and the loop goes back to waiting.

I'll catch `Exception` and log the message with `LogFileStd.WriteLog`, but only while `Active` is still true. Stopping or disposing probably makes the pending accept throw, and that should not be logged as an error. Once `Active` is false the loop condition ends it. A test should subscribe a handler that throws on the first connection, then check that a second client still reaches `NewConnection`.